The camera manager class and its camera class are being renamed from the LanvenoPro names to FliPro names (FliProCameraManager, FliProCamera) across the solution. This file-name setup view still refers to the old manager type, its field, its nested NameEntryType enum and the data-context member that its XAML binds through. Once the type is renamed, the view will not build. If only the code is updated and not the binding member name, the Preamble and RawFileName bindings will quietly stop working. The view should use the new name consistently so that it compiles and keeps binding correctly.

Right now the view keeps a readonly field, lanvenoProCameraManager, set from LanvenoProCameraManager.Instance. It exposes that field through an anonymous DataContext under the member name LanvenoProCameraManager, next to FileNameSetupPanelView = this. The tooltip properties PreambleTextBoxToolTip and RawFileNameTextBoxToolTip read Preamble and RawFileName from the manager and fall back to TOOL_TIP_PREAMBLE and TOOL_TIP_RAW_FILE_NAME when the value is null or empty. The order-box input handlers work out an upper limit as the highest LanvenoProCameraManager.NameEntryType value plus one.

The need comes entirely from the type rename elsewhere: the manager becomes FliProCameraManager, still reached through the Instance singleton. The compiler will catch every typed reference, meaning the field, the Instance call and both typeof(...NameEntryType) expressions. The anonymous-type member name is another matter. The comment in the constructor already says that XAML paths such as LanvenoProCameraManager.Preamble go through it, and that renaming it breaks bindings with no compile error. I could keep the old member name so the XAML doesn't need to change. But that leaves a stale name that no longer matches the type. The other panels being renamed in the same pass, such as the tester panel that also exposes the manager under its type name, are moving to FliProCameraManager. So I rename the member to FliProCameraManager, rename the field to fliProCameraManager, and update the comment so its example path matches.

The remaining risk is the XAML. This file's XAML probably has paths beginning with LanvenoProCameraManager., and they have to become FliProCameraManager. in the same change. If they don't, the Preamble and RawFileName text boxes bind to nothing and only a binding trace warning appears at runtime. I also need to check other XAML that might bind to that member name on this view. The tooltip fallback logic and the NameEntryType max-plus-one limit are not touched, so the behaviour there stays the same.

For checking, the build confirms the typed references. Beyond that, a test or manual run should confirm that the preamble and raw file name text boxes show and update the manager's values. It should also confirm that the tooltips show the value when one is set and the help text when it is empty, and that typing zero or a value above the limit into the order box still snaps it to the limit.